This data upgrade step passes the list helper an extra option just to get an empty list when no template TIME items match. That option is clutter. The call should rely on the helper's plain behaviour, and still skip the update when nothing matches.

The step collects the IDs of JobItem rows that are TIME items on template jobs and are not archived, deleted or draft. It calls Sql.ExecuteSQLGetIntList with returnListOfZeroWhenTableIsEmpty: false, so an empty result comes back as an empty list. The update runs only when jobItemIds.Count > 0. I want to drop the named argument and call the helper with just the formatted SQL. The option is probably being retired or is already the default. Keeping it would break the build if the parameter goes away.

The risk is the empty case. If the helper's plain call returned a list holding a single zero, Count would be 1 and the update would run against ID 0. Before dropping the argument I need to confirm the helper returns an empty list when nothing matches. Other callers of ExecuteSQLGetIntList also need a look. A test should pin down two cases: with no matching template TIME items, no update runs; with matches, the list holds exactly those IDs.